The PK winner flow after a friend fight is tested twice: once here in the battle suite and once in the friends suite, which pins the same behaviour. This duplication makes maintenance noisy. Keep one home for the check, and make the battle suite's header comment point to it.

The battle test class has FriendFightWonLetsTheWinnerLeaveWords. It logs in, opens haoyouBtn and DetailButton, waits for Button, and clicks it to start a fight. It then expects PKWinnerCtrl with "1: 承让了" and "DescLabel: 金币 x 100". Clicking "1" should post "5216 501,1,\"2001\"", after which the control should close. FriendsTests.PKButtonFightsTheFriendAndTheWinnerLeavesWords probably covers the same path. The flow starts from the friend list, so that suite is the natural owner. I'll confirm it asserts the same post and the control closing before I drop this copy.

I'd rather delete than merge the two, because the friend-driven entry point belongs with the friend tests. After the deletion, the Issue 12 header comment still lists "the PK winner". I'll reword it so a reader looking for that coverage is pointed to the friends test by name. Nothing else in the battle suite depends on the removed test, so no other change should be needed.